The area-selection form (frm_AreaSelect) no longer builds or runs. Its conversion code still reaches RAP state and helpers as bare shared names: the output type, mesh counts, grid start, step and count, slice time, Okinawa flag, and the read, rename, extract and move routines. Reading and grid state now belong to the form's RAP reader instance, and the file helpers to a common helper. Conversion should behave exactly as before for every output type, with the form and the reader sharing the same state. Otherwise the default bounds and labels would come from values the reader never filled in.

Today the conversion routine in frm_AreaSelect writes and reads a set of names as if they were module globals. It writes gJapan2World, gOutPut_Type, gDIdoCnt, gDKeidoCnt and gOKINAWA_FLAG. It reads gIdo_STart, gIdo_Dt, gIdo_Cnt, the keido equivalents, gRAP_DateTime and the XY tables. It also calls Get_File_Name_Without, Read_RAP_DataFile, FileRead_RAP_Data, Auto_CSVFile_ReName, Make_IdoKeido_Mesh, the Get_Aria_RainData family, Move_File_Data, Get_TimeIndex_MaxCount, Get_File_Name and Delete_FileAll. Another part of the same partial class already goes through clsRapFile for the XY scan (clsRapFile.gIdo_XYData and clsRapFile.gIdo_Cnt). The new frm_View also holds its own RapFileControl and reads gRAP_DateTime and gHourIndex_MaxCnt off it. So this state now lives on an instance, and the unqualified references here are what is broken.

The core issue is coherence, not only compilation. Read_RAP_DataFile fills the grid origin, step and count and the slice time on the object it runs on. The form derives its default bounds from those values whenever a bound is still -9999. The start is gIdo_STart, and the end is gIdo_STart + gIdo_Dt * (gIdo_Cnt - 1), likewise for keido. The form must read them from the same clsRapFile it called. In the same way, gOutPut_Type, gDIdoCnt, gDKeidoCnt, gJapan2World and gOKINAWA_FLAG are inputs that the Get_Aria_RainData routines presumably consult, so they must be set on that instance before extraction. For that reason I qualify every read and write with clsRapFile. I don't wrap them in local copies, because a local would silently diverge from what the reader sees. The one local that stays is gRapOutput_Type, which is already a snapshot taken at the start of the loop.

Delete_FileAll is a general file helper rather than RAP logic, so it goes through clsCommon. I need to check that clsCommon is declared and reachable from this form in the same way clsRapFile is. ComParam.Get_UserPath, gSAVE_DirCSV_KillFlag and DEF_OUTPUT_DIR keep their current form. Besides the qualification, the form needs pRAP_Files, pRAP_FilesCnt, pSavePath and pRtn as its own private fields, since these were probably shared globals too. The XY scan elsewhere drops .Item(i) for plain indexing, which suggests gIdo_XYData is now an array. The bare indexing here, clsRapFile.gIdo_XYData(clsRapFile.gIdo_Cnt - 1), therefore fits.

I keep the behaviour otherwise identical. Mesh spacing is still parsed only for output type 2, with any non-integer text falling back to 80. Make_IdoKeido_Mesh still runs only for type 3, before the loop. Files starting with "O" still set the Okinawa flag, and the skip to saki1 or saki2 still fires when pCouns is 0 and the output type is 0. Two spots compute the default end bound from start + step * (count - 1), but the bound set after saki1 reads the last XY table entry instead. I am not touching that here. The loop still exits when a RAP read fails.

Edge cases to keep in mind: bounds are defaulted at three places, before the loop, on the first slice of the first file, and after saki1. All of them must read the instance, or a default could come from zeros. The extension checks with IndexOf > 0 and the mixed-case handling stay as they are.

A test should run a conversion of a small RAP file with bounds left at -9999, for output types 0 and 2. It should check that output files appear and that the label shows the slice time taken from clsRapFile.gRAP_DateTime. It should also check that a non-numeric mesh field for type 2 yields counts of 80 on the instance. A CSV input through FileRead_RAP_Data is worth one case as well.